The battle test suite never checks the core aiming-and-firing loop of an online common-mode battle. Once the tank console has booted, the five other tanks exist and the battle page is up, nothing confirms that the player's view follows their own tank, or that an enemy under the crosshair gets outlined. Nothing confirms that the tank's reload interval matches its rate-of-fire attribute. Nothing confirms that pressing the on-screen fire button lands hits on that enemy, one after another, every reload. A regression in camera, targeting, reload or firing could ship unnoticed.

The existing battle job tests cover setup and lifecycle, such as the battlefield outliving the loading scene's unload on the tutorial path. None of them drive actual combat. I want one end-to-end fact that runs the real path. It starts with PrepareOnlineBattle and BattleEntrance.EnterCommonMode. The scene builder is wrapped so that level scenes load as usual and every other scene also gets the console rig from TestHost.BuildConsoleRig. The test then steps until TankConsole exists and SystemsBooted is true, BattlefieldMgr holds five other tanks, and BattlePage is active.

To make targeting deterministic, I pick the first other tank whose Camp differs from mine and place it 40 units straight ahead along the TankCamera's forward vector. After a one-second settle, ViewSystem should report FollowPlayer and IsOutlineTank. For reload, I compare ReloadInterval against 60 divided by the RateOfFire from TankAttrMgr.CalcTankFinalAttr, to three decimal places. I also bound it between 1 and 10 seconds, so a zero or huge rate can't make the loop trivial or hang.

Firing goes through TestHost.Tap on the BattlePage's "BulletLoading" element rather than calling a fire method directly, so the UI wiring is covered too. I fire three shots, waiting ReloadInterval before each. After each tap I step until the enemy's HP drops below the value recorded before that shot. Repeating the shot shows that reload completes within the interval and that later shots still hit, not just the first. The enemy's HP should probably be high enough to survive three hits; that still needs a look.